The toolbar code no longer compiles against the current shared library. Hooking and unhooking menu item property-change notifications uses an event handler type that no longer matches the `SubObjectPropChanged` event. The strongly typed menu item enumerator also cannot reach the base enumerator's current item the way it does now. The menu items collection needs to build again and keep behaving as it does: it relays item changes and enumerates typed items.

The menu items collection subscribes each item's `SubObjectPropChanged` in its add path. It unsubscribes in the remove path, and again for each item before that item is disposed. It does all three by constructing a `PropChangeEventHandler` around `SubObjectPropChangeHandler`. The event now probably expects `SubObjectPropChangeEventHandler`, and the same swap is needed in the schedule appointments collection and the toolbar class. So I'll construct that delegate type in all three places. The existing handler method keeps its name. Its signature still needs a check against the new delegate. Subscribe and unsubscribe must use the same type, or the `-=` calls would not compile against the event.

The typed enumerator's `Current` casts `base.Current` to `MenuItemBase`. That probably fails now because the base class implements `Current` only as an explicit `IEnumerator` member. I'll read it through `((System.Collections.IEnumerator)this).Current` and keep the cast. The Note, OptionSet, Control and KeyActionMapping enumerators get the same fix. A test should confirm three things: a change on a contained item still raises the MenuItems notification, a removed item no longer does, and enumeration yields the items in order.